When the player dies in the arena, the arena background music should not cut off abruptly or keep playing. It should fade out smoothly over a short time and then stop, so that death feels deliberate. A regression test should lock this behaviour in.

The audio test class drives scenes through the Game harness, and a Plays helper reports what each manager is playing. Nothing in it yet covers what happens to the arena's BGM when the player dies. I want a test that loads "02_Arena", waits 3 seconds so the BGM is running, and kills the player by calling PlayerStats.TakeDamage with 1000 on Player. Partway through the fade, after 0.75 seconds, exactly one AudioSource under AudioManager should be playing. Its clip should still be BGM_Arena and its volume should sit between 0.3 and 0.7.

After another 0.8 seconds, Plays("AudioManager") should no longer list BGM_Arena. The loose volume range matches a fade of roughly one to one and a half seconds. It tolerates easing curves and frame timing without tying the test to one exact duration. The Single call also checks that no other track, such as a death jingle, is playing on the manager's sources at the 0.75 second mark. I still need to check that the fade logic exists in the audio manager and that it stops the source once the fade ends.